When a session dies while it still holds record locks, or ends normally while a lock is active, those locks stay behind in the Bloqueos table. Cleaning up dead sessions and ending a session should both release every lock that session holds, so no orphan locks pile up and no record looks locked by a session that no longer exists. The lock-and-session test should cover both cases.

Right now the test unlocks explicitly with Sesiones.DesbloBloqueaRegistro before calling TerminaSesion, and it checks only that Sesiones ends up empty. When it runs Sesiones.EliminaSesionesMuertas, the only stale session is s1, and s1's lock has already been taken over by BloqueaRegistro. So the test never covers a dead session that still owns a row in Bloqueos. I expect EliminaSesionesMuertas and TerminaSesion delete the Sesiones row but leave its Bloqueos rows alone. That is the gap: a lock can outlive its owner. Any cascade or foreign-key behaviour in the model still needs a look before I rely on it.

The fix belongs in those two cleanup paths, not in callers. Each path should remove the session's locks along with the session, so nobody needs an explicit unlock first. In the test, after s2 takes over the stale lock, I age s2 by setting its FechaAutenticacion two days back and run EliminaSesionesMuertas. Both Sesiones and Bloqueos must then be empty. Next I create a fresh session, lock the record, and call TerminaSesion without unlocking, which must again leave both tables empty. I keep the earlier assertion that s2 holds the single lock after the takeover, so the stale-lock handoff stays pinned too.